The GeoSite window builds its interface in code, and it is barely usable. Most buttons, check boxes and radios have no caption. The fixed-choice combos are empty, the points grid has no columns, and the colour presets neither show nor carry a colour. The plan list cannot take a scale for each polygon, and there is no way to pick true north or the project axis from the model. The themed styles never load either. Every part of the window should appear labelled, styled and with sensible defaults, so users can load, locate and document a survey without guessing what each control does.

Right now InitializeComponent only wires event handlers and stacks controls into rows, columns and tabs. Almost nothing gets a Content, Header, item list or tooltip. Controls such as ImportButton, ValidateButton, GeoButton and the caption buttons come up blank. MappingModeCombo, MappingUnitsCombo, CurveDirectionCombo and PlanModeCombo have no items, and PointsGrid has nothing to show. The window's code also looks styles up by name, but no dictionary is merged, so those lookups probably fail or fall back to defaults. MelteRioWindow solves this by merging the theme, so I'll merge UI/Theme.xaml the same way through a pack URI. I build the URI from the assembly name rather than typing that name in, so a rename doesn't break it.

Code that reads these combos works by position, so filling them in place is the simplest correct fix. A small LayoutChoices helper adds the items and selects index 0, which means SelectedIndex is never -1 on first read. CompactCoordinateOrder gets two empty ComboBoxItems. Their text is probably filled elsewhere by the language code, which I still need to confirm. PointsGrid gets explicit columns bound to Label, Number, EastingMeters and NorthingMeters, with auto-generation turned off. It binds ItemsSource to its DataContext, and ValidatesOnExceptions is set so a bad number shows as a validation error instead of being lost.

The four colour presets are built with null content and nothing to identify them. ColorPreset_Click probably reads the colour from the sender's Tag, so right now they do nothing. Each preset will carry its hex value as Tag and ToolTip and use it as its Background. CaptureTrueNorth_Click and CaptureProjectNorth_Click need buttons in the north page so users can reach them. Window_StateChanged only runs when the state changes, so I'll call it once at the end to set the initial caption glyph and frame. I'll also bind the maximize glyph's Stroke to its button's Foreground so it follows the theme.

Per-polygon plan scale needs a row template on PlanTraverseList. Each row has the label, a TextBox bound two-way to ViewScale and a preset combo. The combo's first item has no Tag and acts as a "Scale" placeholder, and the other items hold the scale text in Tag for PlanScalePreset_Changed to copy. The handler must ignore the untagged item. The text box only shows a picked preset if ExistingTraverse raises PropertyChanged for ViewScale, so that model class now implements INotifyPropertyChanged.

The tab layout is now three main tabs with Control first under Locate. That makes the documentation checks that compare MainTabs.SelectedIndex with 6 wrong, and they become 2. Loading an anchor into the base point must select LocateTabs index 0, not 1. I should search for any other hard-coded tab indices. The defaults have to be set with care. PlanScaleText starts at "100" and PointCircleDiameterText at "1.5". DocumentationCoordinatesRadio is checked only after its Checked handler is attached, so DocumentationModeChanged runs once and the panels start in a consistent state. That handler must not assume data is already loaded.

A test should build the window on an STA thread and check several things. Key buttons must have non-empty content, and each fixed combo must have its item count with index 0 selected. PointsGrid must have four columns bound to the expected properties, and the theme resources must resolve by key. A second test should give PlanTraverseList an ExistingTraverse, pick the "1:250" preset and check that ViewScale is "250" and the row's text box shows it. Picking the placeholder must leave ViewScale alone.